Saving a large batch of workflow history records fails, because all rows go into a single INSERT statement and each row adds 13 parameters. Once the batch is big enough, the database server rejects the statement for exceeding its 2100-parameter limit. Bulk history writes of any size should succeed, with every record still written in the same column format as today.

The insert method walks historyData and builds one VALUES tuple per record into allValues. Each tuple uses a row index to name its parameters, and there are 13 of them, one per column in WorkflowHistoryDataColumns. Everything is bound on a single NonQueryExecutor and sent as one statement. The total parameter count grows without limit, so a big batch goes past the server's 2100-parameter cap. I could split historyData into chunks before the loop. It is simpler to flush inside the existing loop: when index reaches 2100/13 rows (integer division, 161), I execute the accumulated statement, clear allValues, start a fresh executor from Qex and reset index to 0. Parameter names then begin again from zero, which works because each statement has its own executor.

The flush runs at the top of an iteration, so the final partial batch still depends on the existing execute after the loop. I need to check that this trailing execute still runs and does nothing odd when allValues is empty. A batch of exactly 161 rows never triggers the flush. A test should insert more than 161 rows, for example 400, and confirm every row lands with the right values. It should also cover exactly 161 and 162 rows.